The ninja master spell patterns create their bullets with a mix of named arguments and a bare trailing `-1`. A reader cannot tell what that `-1` means without opening the bullet constructor. The call also depends on the named arguments sitting in their declared positions, so it can stop compiling, or bind differently, if the constructor's parameters are reordered or the project builds with an older language version. Every bullet creation in these patterns should state plainly what the `-1` is. How the bullets behave must not change.

This file has four places where a `Spell_Ninja_Master_Spell_Bullet` is created inside a `ScriptFunction` delegate. Three build it at `origin` and take the direction from the cast `data`. One of those three also slows the bullet to 0.4 of its base speed. The fourth uses `data` as the spawn point, flies along `orig_rot`, and speeds the bullet up by 1.4. All four pass `spell_source`, `spawn_location` and `direction` by name, then a loose positional `-1`. C# only accepts a positional argument after named ones when every named argument is already in its declared position. The `-1` therefore leans on the constructor's parameter order, which is the fragility the names were meant to avoid. It also hides intent: nothing at the call site says that the value is the unique id override.

The fix is to pass it by name as `unique_id_override: -1`, which matches the parameter name the constructors here take for that value. I prefer this to dropping the names and going fully positional, because the named form already documents the spawn point and direction, and those are the interesting values in each pattern. I also prefer it to leaving the `-1` off to rely on a default, because I have not checked that the bullet constructor defaults that parameter. The same cleanup applies to the FinalBoss lights nova bullet, whose call mixes named and positional arguments the same way. That one gets fully named arguments, including `position` and `unique_id_override`.

Nothing about values changes. The speed tweaks, the `FinalizeSetup` call and adding each bullet to `bullets` all stay as they are. A check should confirm that the project builds, and that each of the four patterns still spawns bullets at the same place, heading the same way, at the same speed, with the same id override as before.